When the PRD nomogram is shown for a dialysis patient, picking one measurement of a dialysis session should also plot the other half of that session, so the before and after values appear together. Nothing checks this today, so the chart could quietly stop pairing the two readings and no test would notice. Clinicians compare the two readings to judge the session, so a lone point misleads them. I want a UI-level test that loads such a patient, opens the PRD page and confirms the chart shows the pair.

The calculation control (UserCalc) lists a patient's measurements in viewMessung. Its tabControl1 includes a PRD page, uxPagePRD, that holds a ControlLibrary.Nomogram. As I understand the intent, selecting a measurement that belongs to a dialysis session (Dialysis_status Before or After) should make the nomogram plot that measurement and its partner from the same session. An ordinary measurement should plot alone. The behaviour I want to protect sits in the interaction between the list selection and the nomogram, so a unit test on the business logic would not reach it.

I build the patient with a fresh TestDatabase. It has a Before and an After measurement on the same day and a plain measurement two days later. For the two dialysis measurements I set Dialysis_status directly in the object initialiser instead of going through the normal licensed path, because the test cares about the chart and not about that gate. Then I host UserCalc in a real, shown Form so that tab switching and selection events fire as they do for a user. I call LoadPatient, select uxPagePRD, and count the nomogram's points.

The nomogram probably does not expose its points publicly, so I read the private _points field by reflection. That is brittle if the field is renamed, but it is the most direct signal available. I still need to confirm that a descendants helper exists in this test class for finding the Nomogram inside the page. The test pins down two states. With the initial selection, which is presumably the plain measurement, there should be exactly one point. After I select only the After item, there should be two, which shows the Before partner was pulled in rather than both items being selected.